The application framework is too rigid in a few places. Startup aborts with a critical message whenever the data directory does not exist and cannot be created. It also always tries to create that directory, even when a program only reads from it. INI settings cannot be bound to enum-typed properties and fail with a "wrong type" error. The PubSub connection state is never reflected like the other connections. Completion of parameter reads and modified-parameter writes on the program is not forwarded to the application. Programs need opt-in startup behaviour for these cases, plus the missing state and notifications.

At startup the code resolves mDataDir and, if the directory does not exist, tries to create it. If that throws, CriticalMsgBox reports that the directory cannot be created and the routine returns True, which probably means startup is aborted. The only options offered are UseTopLevelDir and NoIniFile. There is no way for a program that only reads its data, or that does not care whether the directory can be created, to get past this. I want two new StartupOptions flags. One, with value &H8, skips the existence check and creation entirely, so a read-only program never writes to the filesystem. The other, with value &H4, tolerates a creation failure. For the tolerant case I add an exception filter (Catch When the flag is set) in front of the existing catch. That way the existing error path stays untouched for everyone else, and the tolerant case simply swallows the failure and continues. I prefer this over checking the flag inside the existing catch block, because it keeps the message path exactly as it is.

The INI binding converts strings by the target property type: String, IPAddress and some others. Anything else throws IniFile.FormatException. Enums are a natural next case. I add a branch for T.IsEnum using [Enum].Parse(T, E.AsString). Parse is case-sensitive and accepts both names and numeric strings. An invalid name throws ArgumentException rather than IniFile.FormatException, so it may surface differently than other format errors. That probably needs a look wherever those exceptions are caught.

For connections, Connect opens Link, Comm and NetIO according to MandatoryConnections, and those three report state through event handlers. PubSub has no state event, so I set PubSubConnected = True right after StartSubscriptions(), using ":" on the single-line If so the assignment is conditional too. Disconnect sets it False after StopSubscriptions(). PubSubConnected presumably exists as a property raising change notification like the other *Connected values; that needs checking.

The program raises ReadParamsComplete and WriteModifiedComplete with an error string. I hook them in the same place as the other handlers with lambdas. Each lambda calls the application's ReadParamsComplete and WriteModifiedParamsComplete routines with a Boolean that is true when the error string is non-empty. Those routines have to exist with that signature, and their parameter meaning (error vs. success) should be confirmed. Anonymous lambdas cannot be removed later with RemoveHandler. That is fine if the program instance lives as long as the application, but it needs a look if handlers are ever detached.

Tests should check the following. With ReadOnlyDataDir set, a missing directory is neither created nor reported. With AllowAllDataDirs set, an uncreatable directory still lets startup continue. Without either flag, the critical message still appears. An enum property reads correctly from an INI value. PubSubConnected follows Connect and Disconnect only when PubSub is mandatory. Completion events pass the error flag correctly for empty and non-empty strings.